The column-header helper class is hard to read and work on. Its public field holding the field-name-to-Chinese-caption table is misspelled as dtFildlist, and callers have to copy the typo. DoDataGridView's grid parameter is named as if it were a DataTable, and its locals carry misspellings and odd names. Please tidy the class so it reads clearly and the field is spelled dtFieldList, and update every caller to match. Header captions, column names, bound property names, widths and error messages must all behave exactly as they do today.

Right now DoStr looks up a header string in dtFildlist by fdname and replaces it with the second column's value. If the table is null or empty, it returns without changing anything. Any exception becomes a warning prefixed "表格标题汉化DoStr:". HedSplit splits on '《', and if the trailing part is a signed run of digits it parses that as the width. It then trims the string down to the leading part. DoDataGridView clears the grid's columns and makes one throwaway HedSplit pass. It then builds one text-box column per source column. HeaderText gets the translated name, Name gets the stripped English name, and DataPropertyName gets the full original name with the width suffix. Finally it adds the columns, applies the theme, turns off user row adding and calls EndInit. If anything throws, the catch still calls EndInit and reports through msg.

Nothing here is functionally broken. The problem is readability. dtFildlist is a public field, so its typo spreads to every caller. The ref parameter dtNew is actually a DataGridView. Locals such as oldhedstr, eglishhedstr and temp are misleading or misspelled, and the exception variable is a capital E. There is also some noise: a split declaration and assignment, .ToString() called on values that are already strings, a Regex instance built only to call IsMatch once, and a cast to DataGridViewTextBoxColumn just to set Name, which DataGridViewColumn already has.

I'm keeping this a pure rename-and-simplify pass and leaving the control flow alone. The static Regex.IsMatch uses the same pattern as the instance call, and Trim on a string gives the same result as ToString().Trim(). In the second loop I'm renaming oldhedstr to hedstr. The first loop already declares a hedstr, but each lives in its own for-block, so the scopes don't clash. I'm also switching ExtensionClass.SetTheme(dtNew) to the call form dgvNew.SetTheme(). That only compiles if SetTheme is declared as an extension method on DataGridView. I still need to check its signature before relying on that, and if it isn't one, I'll keep the static call.

Renaming the public field is the part that reaches beyond this class. The form that loads fldlist assigns the table through its PubMethod instance, and I'm renaming that instance field to pubMethod at the same time so it no longer shadows the type name. Other forms probably do the same, so I'll search the whole solution for dtFildlist and fix every hit, or the build will break. Renaming the DataGridView parameter from dtNew to dgvNew is harmless for positional callers. A caller using a named argument would break, though, so that search is worth doing as well.

The edge cases I want to keep intact are a null or empty dtFieldList and a header with no '《'. Both should leave the string untouched apart from trimming. A signed digit suffix that overflows int should still throw and be rethrown, as the existing comment says. A column name containing a single quote should still be escaped before Select. EndInit should still run on the error path, and msg should keep its "表格标题汉化DoDataGridView:" prefix.

A test should build a DataTable with a column like "code《80" and a field list that maps "code" to a Chinese caption. It should then assert the column's HeaderText is the caption, its Name is "code", its DataPropertyName is "code《80", and the width behaves as before. It should also cover an empty field list, where the caption stays as the stripped name, and a quote-containing name, which must not throw. Finally, a throwing case should show that msg is filled in and the grid's initialization still ends.